The settings library has renamed its server protocol values: the two Exchange Web Services options are now called Exchange and Office365. The OAuth code that emails users still refers to the old names, so the core project no longer builds. OAuth invitation mail must keep going out through the configured Exchange or Office 365 server.

The OAuth mail routine switches on MyData.ServerSettings.SmtpProtocol. The Exchange branch handles the EWSHTTP and EWSHTTPS values. It passes Mail.Instance.CreateAndSend a boolean that is true only for EWSHTTPS, along with the server address, domain, username and password. ServerSettings.ProtocolType now names these values Exchange and Office365, so the case labels and the comparison fail to compile. I map EWSHTTP to Exchange and EWSHTTPS to Office365, since the old pair lines up with the new pair in that order. The boolean then becomes "protocol is Office365". The comment also has to change: it talks about HTTPS, but the flag now probably means "Office 365" rather than "use HTTPS". What CreateAndSend does with that flag still needs a look. The username is still used as the recipient and is trimmed only in the body text. I leave that alone.

Other core files need the same update for the other renames, such as SMTP, ProfileType.Form and Document, ClientType.All and UserType.Regular. A test should check that the Office365 setting passes true and the Exchange setting passes false to CreateAndSend.